The filter-type enum in the report editor carries duplicate "ft…" preset names that alias the real members, such as ftEmpty for TextBoxType and ftPeriod for Period. Callers should use the primary member names directly, so each filter type has one name and one description.

Right now the enum ends with a block of aliases: ftEmpty, ftPeriod, ftPartner, ftGood, ftObject and ftUser. Each is assigned the value of a primary member (TextBoxType, Period, PartnerType, GoodType, ObjectType, UserType) and repeats that member's Description. Because the values are equal, anything that enumerates the enum or maps a value back to a name can meet two names for one number, and it is unclear which one wins. The aliases add nothing beyond a second spelling, so I am removing them rather than keeping them marked as obsolete.

The editor code that creates a new filter and builds the preset filters (period, partner, good, object, user, plus the default empty filter) casts these aliases to int. I have to switch those casts to the primary members. The stored integers stay the same, so saved templates should still load. The report UI code also uses other member names in its switch statements, and those need a check against the enum as well. A test should confirm that each preset produces the same Type value as before, and that every value in the enum now maps to exactly one name.